The controller manager no longer builds against the current shared contracts and enums. Several names it uses have since been renamed: the component, service and service-code values, the endpoint protocol value, the error code, and the licensing call. Antivirus events are also converted without their tenant. Separately, the platform-settings retry loop can give up with no settings when the configuration service is not yet reachable. The manager should compile against today's types, tag converted antivirus events with their tenant, and keep retrying until settings are actually obtained or the timeout passes.

The manager refers to several members by names the shared types probably no longer carry. These are `Component.Controller`, `ServiceCode.Core` and `ServiceCode.EndPointProtection`, `Service.Core` and `Service.OnAccess`, `ControllerEndpointProtocol.https`, `ControllerManagerError.NotAuthorized`, and a licensing-client method called `U3s`. The plain `Authentication.Machine` in the `SEPClient` constructions also seems to clash now with another `Authentication` in scope. I want this file to compile against the current contracts without changing what it asks for.

Most of this is renaming to the current members. The licensing client call becomes `IsValidLicense` with the same arguments. I won't touch how its result is used; the value is still logged and returned as before. In the per-device fallback, the patch-management code maps to `Service.PatchManagement` and the antivirus code maps to `Service.AntiVirus`. Any other code still gives false. The agent-status lookup that reads the real-time protection status switches to `Service.AntiVirus` as well. The licence answer for an agent now asks with `ServiceCode.Antivirus`. The endpoint check compares against `ControllerEndpointProtocol.Https`, and the duplex-mode fault uses `Unauthorized`.

For the authentication ambiguity, I fully qualify as `LANDETRO.Common.WCF.Base.Authentication.Machine` at each `SEPClient` site. The alternative is a using alias at the top of the file. That also works, but it hides which type is meant at the three places that matter, and I'd rather keep the fix local. The debug-log collection passes `Component.Concentrator` with an empty device name, so it still targets the controller itself.

`ConvertToAntivirusEvent` apparently now wants the tenant as well as the device name. The four Daldario operations (rescan, delete, restore, get) all have `tenant` in hand, so each one passes it through. The comment about a null list from the wrapper throwing stays true, and I'm not changing that behaviour here.

The real behavioural bug is in the platform-settings loop. It currently runs while the elapsed minutes are below `minsTimeout` and `client` is null. If the CsClient constructor succeeds but `GetPlatformSettings` throws, the catch records the exception, and then the condition ends the loop with null settings. It never retries. That is exactly the case during startup, while the configuration service isn't answering yet. I'll make the condition depend on `platformSettings` being null, so a failed fetch is retried after the 3-second sleep until the timeout. I need to check whether each iteration creates a fresh client, and whether an earlier one should be disposed before it is replaced. Otherwise failed attempts could leak channels. I also need to check that the code after the loop still reports the stored exception when settings never arrive.

Beyond the renames, other callers of `ConvertToAntivirusEvent` and the renamed enums probably need the same updates, so I'll rebuild the solution to find them. For tests, the settings loop is the part worth pinning down. One test should start without a reachable configuration service, bring it up within the timeout, and assert that settings are returned instead of null. Another should check that the Daldario results carry the requesting tenant. A licensing check against a service-hosted tenant, like the harnesses that publish the configuration and provisioning services, would confirm the renamed contract call round-trips.